Several store factory methods and a speed calculation use local variable names copied from elsewhere, such as `gameStoreToolView` inside `GameStoreItemView.Create` and the misspelled `gameStoreGlodButton` in other buttons. These misleading names make the code harder to read. They should match what they hold, with no change in behaviour.

In `GameStoreItemView.Create`, the object built by `GameLoadTool.Instantiate<GameStoreItemView>` from "store/GameStoreItemView" is stored in `gameStoreToolView`, then initialised with `Init(ItemData, storePopup)` and returned. The name suggests a tool view, not an item view. It is probably left over from a copied factory, like the `gameStoreGlodButton` locals in `GameStoreRVButton` and `GameStoreNoActiveButton`. I rename it `gameStoreItemView` so it follows the class name, which is how the sibling buttons will read too.

The rename is purely local: the method signature, the resource path, the `TransStayOption.Non` argument and the `Init` call all stay as they are. So callers and the prefab are unaffected. I also fix `nextGlodSpeed` in `GameItemsControl`, which actually holds the current gear speed, by naming it `gearSpeed`. No behaviour changes, so no new tests are needed. A compile plus a quick check that the store items still appear is enough.